Payments made under the offshore and social security schemes have no payslip of their own, so their contractors cannot be sent a payslip the way Malta and trust contractors can. Those payments need a payslip, taken from the payment's payslip folder, that reads its own data for the given payment. It should also be possible to save that payment's data as an XML file with a matching schema, so the payslip layout can be designed and checked against real data.

Each payslip layout in this file is a Report subclass that knows one contractor payment ID. The Malta layout passes that ID to the Crystal report as an "ID" parameter and sets a database logon, so the report runs its own query. The trust payslip works the other way: it is filled from schema data and can write that data out as XML. The offshore and SS schemes have no layout at all, so their payments have nothing to print.

I am following the Malta approach. The new class stores the payment ID, builds a ParameterField named "ID" with a single discrete value, and loads the report file from the payment's GetPayslipFolder() joined with the offshore report name. It then calls SetDatabaseLogon with the application username and the decrypted password. This keeps the query inside the report rather than copying the trust class's schema filling. If LoadReport fails, Load returns false and the errors stay in errorList. Dispose follows the same pattern as the other classes: it sets disposed and suppresses finalization.

I am still adding a SaveAsXML, because the report designer needs sample data. It opens ContractorPayment_GetByID for the ID and writes the dataset to strFile.xml and its schema to strFile.xsd. If the open fails, it adds "The payment could not be read." and returns false. Other work is needed: the report-name constant has to exist on Report, and I need to check where payslips are chosen from a scheme's PaySchemeID so that OffShore, OffshoreNI and SSScheme payments reach this class. Tests should confirm that the parameter carries the payment ID, that both XML files are written, and that a failed read returns false with that message.